The gameplay scripts are cluttered with redundant explicit casts: float values widened to double for comparisons, boxing to object, and casting to UnityEngine.Object or bool around GameObject.Find. These make the scripts harder to read and maintain. They should read as ordinary Unity C#, with no change in game behaviour.

In HealthInit.Update, the first check destroys the Player when health is exactly zero. The second returns early unless health is below zero and a Player exists, so a negative health also destroys it. HealthInit.health is probably a float. Widening a float to double is exact, so comparing the double against 0.0 gives the same result as comparing the float against 0.0f, and that includes NaN, which fails both tests. Unity's Object already converts to bool implicitly, and Destroy already takes a UnityEngine.Object, which a GameObject is, so those casts add nothing.

I could fold the two checks into one `<= 0` test and cache the Find result. That would change the structure, though, and this pass is meant to be a cast cleanup only. So I keep the logic exactly as it is, including the Find call every frame. The same treatment applies to the enemy, spawner, timer and music scripts. The unused `GameObject gameObject` locals in spawn_enemy still need a look. A test should check that health at zero and below zero removes the Player, and that positive health or a missing Player does nothing.